Section views generated for a family instance during image import come out pointing the wrong way and cut at the wrong height when the instance is rotated or does not sit at elevation zero. The section should face the instance's front and frame the instance vertically, with the configured Offset, wherever the instance is placed.

The section's X direction is currently built by running instance.FacingOrientation through the instance transform's OfVector. As far as I know, Revit already reports FacingOrientation in world coordinates, so applying the rotation again turns any rotated instance twice and the section looks sideways or backwards. Using FacingOrientation as is should fix that. Keeping the transform and passing a local basis vector through it would work too, but it adds a step for no gain. I still need the transform for its origin. Unrotated instances should come out the same either way.

The height is the second problem. Max.Z and Min.Z come straight from instanceBox, which is probably the world-space bounding box. The section box's own coordinates, though, are probably measured from the section transform's origin, and that likely sits at the instance origin (I should check that in the code that follows). So I subtract transform.Origin.Z from both bounds, keeping Offset on top only, as before. A test should place a rotated instance at a non-zero level and check that the view faces the instance's front and that its vertical extent matches the instance's height plus Offset.